Saving, loading and deleting preset slots on the device has no test that runs the whole cycle. We need coverage showing that a gain saved to a slot can be loaded back after the live value changes, and that deleting the slot marked as the startup slot (M0013) is refused until a save to another slot moves startup there. The test helper that deletes a slot should also work without relying on the context menu being shown.

The current Delete helper reaches into the fileMenu control, takes its private ContextMenuStrip "_menu", finds the item whose text is "POS" plus the slot number, and calls PerformClick. That depends on the menu's items existing and responding to a click while the menu is never shown, which is probably not reliable in a headless test. I'd rather call the control's private Item_Click handler directly through reflection. The handler probably identifies the slot by the sender item's Name, holding the slot's index in the form's "_list". So I build a ToolStripMenuItem with text "POS"+no and that index as Name, and pass EventArgs.Empty. I still need to check that Item_Click really reads Name this way.

The new test goes online, sets Out7Gain to 950 and saves to slot 6 through the "wtd" dialog, pumping until the Startup word reads 6. The slot copy at Out7Gain + 0x6000 should then be 950. Next I change the live gain to 1000, load slot 6 through "rfd", and check that DataPool reports -5 for Out7 and that the device word returns to 950.

The important edge case is the startup slot. In one dialog session I try to delete slot 6, which should be refused because it is the startup slot, and then save to slot 7, waiting for Startup to become 7. In a later session, deleting slot 6 must succeed: I wait for _isDelete to clear and check that 0x2002 + 0x6000 is zero. The integer returned by Slots in each step (2, 3, 1) must match the expected value, so I need to confirm what Slots counts before relying on those numbers.